The role filter and the branch filter both open the multi-selection dialog on one shared list. Today, after someone picks in one of them, opening the other can show the wrong rows, such as branch entries in the role picker. Each filter should always show its own items. Earlier picks should stay checked only when the list being reopened is the filter's own.

Right now SetRoleFilter and the branch method both decide whether to reload based only on IsRefreshList. When it is false, they reopen on the static VATForms.frmMultiSelectionBase.dsList as is. Both methods share that static dataset and the same flag, so the flag says nothing about whose rows are in dsList. After a role pick with no cancel, IsRefreshList is probably false, and the branch dialog reopens on role rows. The reverse happens too. The existing comment even admits picks from one can reappear in the other.

I'd rather not add a per-method flag or an owner marker. The clean fix is to check the dataset itself. Each method's rows carry a key column, PKRoleID for roles and PKBranchID for branches. So I take the reload path when IsRefreshList is true, or dsList is null, or it has no tables, or Tables[0] lacks that method's key column. The null and table-count checks have to come first so that Tables[0] is never indexed on an empty dataset. The existing reload branch already clears old rows when tables exist, so nothing else changes there. Tests should cover this: role then branch without cancel shows branch rows, branch then role shows role rows, and reopening the same filter keeps earlier picks checked. Any other callers of this shared dsList probably need the same check.